The straight bevel diff design classes have names that say nothing: the gear set is FFU, the gear is NFU, the mesh design is AFU and the meshed gear is VFU. Anyone reading the rating code, such as the set rating GAG or the gear rating TAG, has to look each one up to know what is being cast or built. These types should have descriptive names matching their "Straight Bevel Diff …" descriptions, and every place that uses them should follow. Behaviour must not change. Only the names should become readable.

In the set rating GAG, the constructors take an FFU and cast it to LNU for the base. The MFW property hides the base property and casts back to FFU. The HTV, TTV and GTV factory overrides cast the incoming JCU or CCU design to NFU or AFU before building a TAG or SXG. Nothing is broken in the logic. The trouble is that FFU, NFU and AFU only say what they are through their Description attributes. I am renaming them to StraightBevelDiffGearSet, StraightBevelDiffGear and StraightBevelDiffGearMeshDesign, and VFU to StraightBevelDiffMeshedGear, in line with those descriptions.

A type alias or a wrapper would leave the old names in the declarations and the casts, and that defeats the purpose. So the classes themselves get the new names, and every reference changes with them. That includes the GAG, SXG and TAG constructors and MFW properties, the casts inside the gear set's own factory methods, and the typeof comparisons that choose the conical rating base class namespace for each design type. Those comparisons match on the type, not a string, so they keep working once they name the new types. I still need to check for anything that matches types by name as a string, such as XML or serialization code. That would break without any compile error. The meshed-gear class also gains an OuterPitchDiameter property that returns RIV.JEL. That is a small addition and does not affect the rename.

The GAG factory methods still return the same TAG and SXG instances with the same arguments. The PerformanceTorqueNotSet message is unchanged. A test should build a default set, which is a 16-tooth wheel with one 10-tooth pinion, and rate it. It should check that HTV gives TAG for gears and SXG for meshes. It should also check that restoring a rating from XML through TTV and GTV still works, and that the namespace lookup still resolves to the conical rating bases.